The battle test helper hand-rolls its own wait loop for the scene to load, duplicating logic the shared test harness already offers. Its timeout message also reads battle internals (STATE, m_total_wave_time). Loading waits should behave like other tests, and failure output should rely only on engine-reported errors.

Right now Fight waits for the scene with its own loop. It runs EngineHost.RunFrame, sleeps 2 ms per iteration, and asserts that fewer than 600 frames have passed, dumping EngineHost.Exceptions and EngineHost.Lines on failure. Harness already exposes Pump, which takes a predicate, so I'll call it with a check that EngineHost.LoadedScene equals scene.ToString(). That keeps the frame cap, sleep, and diagnostics in one place. I should still check that Pump's limit and failure output are at least as useful as the old 600-frame message, since the Lines dump may not carry over.

The battle loop itself stays a plain loop because it has a different bound, 30 * 300 frames, and no sleep. Pump's fixed limit probably wouldn't fit it. I'll make its message depend only on EngineHost.Exceptions and stop reading battle.STATE and battle.m_total_wave_time, so the test no longer depends on IngameBase internals. A test should confirm that a normal battle still loads, finishes, and settles.